The parabola drawing code casts Parabola.PCV and Parabola.PTV to CPPoint2D every time it reads X or Y. Sibling code across the solution does the same thing with points that are already 2D-compatible. These casts add nothing and make the sampling loop hard to read. The code should read the coordinates directly, and the points drawn from PCV to PTV must not change.

The vertical parabola is sampled in unit steps. xEnd starts at Parabola.PCV.X, and x is the offset passed to GetY. Each sampled elevation is PCV.Y plus GetY of that offset. The loop stops once xEnd is no longer below PTV.X, and then the exact PTV point is appended. Every one of those coordinate reads goes through an explicit (CPPoint2D) cast. The same pattern turns up elsewhere, for example in CPAzimuth constructors, centre-point XML origins and the CPPoint3D constructor itself. That suggests the point types already expose X and Y directly, or that CPPoint3D derives from CPPoint2D, which would make the casts redundant.

I'll drop the casts and read PCV.X, PCV.Y, PTV.X and PTV.Y as they are. The loop bounds, the <= check and the final PTV point stay the same. One thing to confirm is that PCV and PTV resolve to a type whose X and Y are the same values the cast exposed. If some conversion operator were doing real work, removing the cast could change behaviour. The report code used `as CPPoint2D`, so a non-2D value there would have meant null, and that also needs a look. A test should fix the sampled points for a case like PCV X 100 and PTV X 103.5, so that the output is unchanged.